After dragging the camera across the ground and releasing, the game sometimes treats the release as a tap on empty ground. It then cancels tower creation and unselects every tower. Only a real tap, where the press and the release happen at almost the same spot, should clear the selection. A pan should leave the current selection and tower placement alone.

On press, the code stores the pointer position in posMouseInicio. During a drag, posMouseInicio is overwritten every frame with the current touch or mouse position, so each step pans only by the change since the last frame. On release, the tap check compares posMouseInicio with posMouseFinal and calls UnselectEverything if they are under 0.5 apart. By then posMouseInicio holds the position from the last drag frame, not where the press started. After a pan that ends with the pointer still, the two points nearly coincide and the drag is wrongly read as a tap.

The frame-to-frame panning depends on posMouseInicio moving, so I won't change how that works. Instead I'll add a separate field, posMouseApertou, set once in the press handler from posMouseInicio. The release check will compare against it. I'll also update the panning comment to say which point the tap check uses. A test should confirm two things: a long drag that ends motionless keeps the selection, and a press and release in the same spot still unselects everything.